After I pick a source folder, or pick files so that the source box fills in with their folder, the file tree on the left does not refresh. It keeps the old contents or stays empty, and I cannot tick anything new to convert. Picking a source should clear the tree and reload it in the background, with the waiting sign and the cancel button showing until loading ends. Separately, the form's path handling hard-codes the backslash. It should use the same platform separator the rest of the program already uses to build paths.

Today, picking a source only updates the text in ca6cc05967f1c859555796109083f9eed (in the file-picking handler) or strSourceDirectory (in the folder handler). Nothing repopulates c8aea27ae26a7a608795baece384d2c88. FillTreeBackgroundThread already exists and calls FillTree inside a try with an empty catch. Per the doc comment I am writing, SortTreenodes is what hides the waiting label c4d943a0b8c49636d6d05e992fdbffddb and the cancel button c6059a894869874ae6eb3cbeb8b78ced5. So the loading path is there, but nothing starts it after a selection.

I want one entry point that both selection handlers call. It clears the tree's nodes, makes the waiting label and the cancel button visible, and calls backgroundWorker1.RunWorkerAsync. I could copy those four statements into each handler, but the two copies would drift apart. A single method keeps the "show busy, start worker" order in one place. In the file-picking handler, the call goes after the folder text is set, inside the size>0 branch's enclosing block, so the tree reflects the new source. The folder handler calls it right after assigning strSourceDirectory.

RunWorkerAsync throws if the worker is already busy, for example if a user picks a second source before the first load finishes. In the file-picking handler, that exception lands in the surrounding catch and is swallowed. The tree would then be cleared with the busy sign on while the earlier load keeps running. I still need to check whether the folder handler's call sits inside a try, and how FillTree behaves when the source changes under it. I also need to confirm that backgroundWorker1's DoWork is wired to FillTreeBackgroundThread and that SortTreenodes runs on completion, because otherwise the waiting sign would stay up.

The separator change is mechanical. Every LastIndexOf('\\') or IndexOf('\\') becomes Path.DirectorySeparatorChar. That covers the file-name split, the destination root's base segment, the relative-path walk that builds each destDir level, the per-folder counter's parent directory, the "use same path" check box, the folder splits of the first picked file, and the three destination-name splits in the later loops. Strings.pipe and code12 already come from Path.DirectorySeparatorChar, and the destination paths are joined with Strings.pipe. Splitting on a hard-coded backslash while joining on the platform separator is inconsistent. On Windows the two are the same character, so results there do not change. I update the comments that say "backslash" to say "separator", and their C:\Data\In examples stay valid. This does not make the code accept forward slashes on Windows, because AltDirectorySeparatorChar is still not considered.

MainWindow_Load is empty, so I remove it. I must check that the designer code does not subscribe this.Load to it, or the build breaks. The substring arithmetic is unchanged. srcPath still starts at baseCount+1, and a path shorter than that still throws and is skipped, as the comment says.

A test should pin down the refresh behaviour. Selecting a folder clears the tree, shows the label and the cancel button, and they hide once sorting ends with the new folder's files listed. Picking files does the same for their parent folder. For paths, base C:\Data\In with file C:\Data\In\A\B\x.vsd should still give srcPath A\B\x.vsd and create A and B under the root, whose last segment is In. Ticking "use same path" on C:\Data\In should give C:\Data. A source with no separator should keep the output folder as the root.